Pausing a cutscene breaks its sounds. One-shot sources played through PlaySound are taken back into the pool while they are paused, so on resume the music does not continue. Paused sounds should stay with the caller and resume, and only sounds that have ended should be recycled.

The recycling loop walks oneShots from the end and calls ReturnAudioSource on any entry whose isPlaying is false. A paused AudioSource also reports isPlaying as false, so pausing a cutscene's music makes the manager reclaim it on the next pass. The source can then be reset or handed to another sound, and unpausing does nothing useful. I need a cheap test for "ended" that a pause does not satisfy. A paused source keeps its playback position, while a finished non-looping clip is probably back at time zero. So I will only return a source when it is both not playing and its time is 0. The header comment should also say that paused sources are not recycled.

One edge case remains. A source paused at exactly time 0, before it advances, would still be reclaimed. That is rare and acceptable. A test should start a cutscene that plays "Music", pause it, and check that the source is silent but not recycled. After unpausing, the same source should be playing again.